In PierceBoostLaser, the local variable that keys the per-target damage cooldown is named `colliderID`. The value actually comes from `GetTargetID(other)`, so the name suggests per-collider timing when the lookup is per target. Rename it so readers don't misread how the cooldown is tracked.

In the stay handler, the laser calls `GetTargetID(other)` and keeps the result in a local called `colliderID`. That value is used to look up `nextDamageTimes`, to skip the hit if `Time.time` hasn't reached the stored time, and, when `ApplyDamage(other)` succeeds, to set the next allowed time to `Time.time + damageInterval`. Since the key comes from `GetTargetID`, it probably groups colliders under one target rather than being a raw collider ID. The current name contradicts that and could lead someone to "fix" it back to per-collider keying, which would let one target with several colliders take damage more often.

I'm only renaming the local to `targetID` in its three uses. Behaviour stays exactly the same: same key, same comparison, same update only on successful damage. Nothing outside this method refers to a local, so nothing else needs changing and no new test is needed beyond the existing behaviour.